Under concurrent use, the session factory proxy can corrupt or misread its internal caches. Looking up the unit of work attached to a session, handling a session's termination, and reading a freshly built factory all happen without coordination with the code that adds entries. Under load this can lead to intermittent exceptions, lost units of work, or a session being torn down while another thread is attaching to it. I want every read and write of the session-to-unit-of-work map, and every read of the factory cache, properly synchronized. I also want the documentation on the locks to describe accurately what each one guards.

Right now the proxy spreads its state across three lock objects, and the comment on them admits that the lookups in GetAttachedUnitOfWork and the SessionFactoryProxySessionTerminated handler take no lock at all. In GetFactory, the factory cache is filled under sessionFactoryCacheSyncRoot. The per-session work then runs under unitOfWorksSyncRoot, and inside that block it reads sessionFactories[dataSourceName] with the cache lock no longer held. The method's final return reads sessionFactories[dataSourceName] unlocked as well. A plain Dictionary is not safe to read while another thread is adding to it, so any of these reads can race with a build for a different data source.

The session map has the same problem on a larger scale. sessionsToUnitsOfWork and its inner dictionaries are written under unitOfWorksSyncRoot, and, going by the comment, the session entry itself is added under yet another lock. Meanwhile GetAttachedUnitOfWork does a ContainsKey-then-index with no lock, and the termination handler does a ContainsKey, iterates the inner dictionary, clears it, and removes the entry, also with no lock. A termination can therefore remove the entry between GetFactory's check and its indexing. A lookup can also observe a dictionary mid-resize. Guarding one structure with two different locks gives no mutual exclusion between the paths that use them.

I'll make sessionToUnitsOfWorkCacheSyncRoot the single guard for sessionsToUnitsOfWork and all its inner dictionaries. It will cover the lookup in GetAttachedUnitOfWork, the whole body of the termination handler, and the create-or-rebind block in GetFactory. In that block I'll create the session entry when it's missing, inside the same lock, so the existence check and the inner indexing are atomic with respect to termination. For the factory, I'll copy sessionFactories[dataSourceName] into a local while still holding sessionFactoryCacheSyncRoot. After that, the unit-of-work creation, the HasBind check and the return all use the local, and the cache is never touched unlocked. The two locks are never nested, because the cache lock is released before the session lock is taken, so I'm not introducing a lock-ordering hazard. Collapsing everything into one lock would also work, but it would make slow factory builds block unrelated session bookkeeping, and that contention is already bad enough.

Some things still need a look. unitOfWorksSyncRoot will no longer be used in these paths, and the field may become dead. Any earlier place that adds the session entry under a separate lock probably becomes redundant or needs to take the same lock. I'll rewrite the field comment to say which lock guards what. The note about indexing directly being safe should now refer to the captured local.

On edge cases, if a session is terminated and the same session object later reaches GetFactory, a fresh entry gets created, which seems right. UnitOfWorkFactory.Create and the CurrentSessionContext.Bind call now run under the session lock, so they serialize across sessions. That's acceptable, but worth keeping in mind if creation turns out to be slow. C# locks are reentrant on the same thread, so if disposing units of work in the termination handler calls back into GetAttachedUnitOfWork, it won't deadlock. It would still see the entry mid-teardown, though.

A test should hammer GetFactory from many threads across several data sources and ambient sessions while other threads fire the termination event and call GetAttachedUnitOfWork. It should assert that no KeyNotFoundException or collection-modified exception escapes, and that each session/data-source pair ends up with exactly one unit of work. It should also check that GetAttachedUnitOfWork returns null once the session has been terminated.